In the P2 settings window, changing the selection in the program-files list immediately reports an empty execute path through the callback. This wipes out the configured path before the user confirms, so a cancelled dialog still loses the setting. Only OK should report a path.

Right now cbBox_ListOfSMProgramFiles_SelectionChanged clears Path_TextBox and also calls SetP2ExecutePath(""). Clearing the text box makes sense: the OK handler falls back to the selected item's Tag when the text is empty. The delegate call does not make sense. It pushes an empty path to the owner as soon as the user touches the combo box, so the stored path is blanked even if the dialog is then closed without OK. It also forces SetP2ExecutePath to be assigned before the first selection change, and if it is still null at that point the call probably throws.

I'll drop the delegate call and keep clearing the text box, so OK stays the only place that reports a path. The doc comment on SetP2ExecutePath and the comment in the handler both need updating to match. A test should check that changing the selection never invokes the delegate, and that OK with an empty text box still reports the selected item's Tag.